Several doc comments in this file, including the summaries on UndoEditAndRefresh and ReleaseDragVector, run well past the line width the rest of the codebase keeps. They should be rewrapped to that width so they read cleanly in editors and reviews. Wording and behaviour stay unchanged.

The summary on UndoEditAndRefresh fits on one long line that ends with "select_object_not". The ReleaseDragVector summary has a middle line that runs on to "ClearDragVector only after" and then drops a short "every node is gone." onto the next line. Other files in the project carry the same kind of overlong comments, in vector-capacity notes, the StringMap tree description, the selection-count notes and the property-grid end-edit handlers. So this is one pass across the project, and the code itself is not the problem. The goal is a wrap at roughly 100 columns.

I rebreak only at word boundaries. Every word, identifier and punctuation mark stays, and so do the /// prefixes and the existing indentation. Only comment text moves, so no code changes and there is nothing to test beyond a clean build.